In PlayerActionSystem, the interact path sets isLengthy to true up front and then overwrites it unconditionally. The first value is never read, which draws an unused-assignment warning and makes readers think it matters. This is part of a wider warning and naming cleanup, so behaviour must stay exactly the same.

Right now the interaction handler declares isLengthy as true before the switch that dispatches on prop.Type, runs the switch, and then assigns isLengthy from the check that the type is not SprinklerValve or Fire. That true never reaches any read, so it is a dead store. The real decision comes only from the later expression, combined with the ReactorControl exclusion, and it picks between calling resolveLengthyAction(result) and returning result directly. I'll make the declaration and the assignment a single statement after the switch.

Nothing in the switch arms reads isLengthy, so merging the two loses nothing. Because the value depends only on prop.Type, the order relative to the switch doesn't matter. Behaviour is unchanged. Existing tests should still cover the split: SprinklerValve and Fire skip the lengthy resolution, ReactorControl returns its result directly, and toggling a Flow prop goes through resolveLengthyAction.